When the processing pipeline fails while filtering the source dataset, nothing tells the user. The filtered count just updates as if all went well. Errors raised during background processing should be shown to the user. Separately, the pipeline setup should use the sync store that this constructor receives.

In the constructor, AddProcessingPipeline is called before _syncStore is assigned from the syncStore parameter. If AddProcessingPipeline, or the pipeline it builds, reads _syncStore, it sees null or a stale value. The fix is to move the call after the assignment. I still need to check what AddProcessingPipeline touches, but running it after _syncStore is set is harmless either way.

In the background filtering, the RunWorkerCompleted handler sets toolStripStatusLabelFilteredCount from newCount but never looks at pe.Error. An exception in DoWork is therefore swallowed. I'll keep the label update and then, if pe.Error is not null, show its message in a MessageBox owned by the form. On failure newCount probably holds whatever DoWork last wrote, so the count may be off. Showing the error at least makes that visible. A test should force DoWork to throw and check that the error message appears. It should also check that a pipeline built in the constructor sees the given sync store.